The installer window's code carries two misleading names. A local for the top banner is called just `b`. The method that reports download progress is called `UpdateAsync`, yet it is not async and returns nothing to await. A reader may assume it runs asynchronously in the awaitable sense, or may have to hunt for what `b` is. The wanted outcome is clearer names that say what each thing is and does, with the window's behaviour unchanged.

In the Window constructor, the Banner control is held in a one-letter local `b`. It is sized to 760 by 226 and later passed into Controls.AddRange next to well-named siblings such as folderLabel, folderLine and install. The progress callback `UpdateAsync(string message, int value)` is a plain void method. Setup calls it from the Task.Run worker thread, and it posts the UI update with BeginInvoke, which does not wait. The "Async" suffix is the problem. By .NET convention it promises a Task-returning, awaitable method, and this one is neither. The name also hides its real job, which is to show progress on the UI thread.

I'll rename `b` to `banner` and `UpdateAsync` to `ShowProgress`. I considered something like `PostProgress` to stress the BeginInvoke posting. The comment inside the method already explains the threading, though, so the name can simply say what the user sees. `ShowProgress` also reads well where it is wrapped in `new Action<string, int>(...)` and stored in the local `progress`.

The references are the declaration and its AddRange use for the banner, and the method definition and the Action construction for the callback. Before finishing I should search the project for any other mention of `UpdateAsync`, such as a reflection lookup or another caller, in case one exists. The Action's signature does not change, so Setup should be unaffected, but that still needs a look. There is no behaviour to test beyond building the project and a quick run to confirm the banner still draws and progress text still updates during a download.